Every service call in the app hard-codes its own copy of the API base address, and the copies don't even agree with each other. Changing or redirecting the backend means editing many files and hoping none is missed. The base address should be defined once and used by every request.

In this file, waccValidation_V3 and waccDecode each build their URL from a local string literal holding the API base address. httpCasePhase2Ccn does the same. The endpoint name is then appended, as in oValidateWacc_V3, oWaccDecode and oCaseToCcn. Other pages repeat this pattern, and their literals use different hosts. That is the real problem: whichever copy is stale silently talks to the wrong server. I'm pointing all of these at one shared value, cConstants._sApiUrl, which sits next to the existing timeout and version constants. I'm not adding a helper that builds whole URLs, because each call site already formats its endpoint suffix and I want to change only the base.

The shared value must keep the trailing slash, since every caller concatenates the endpoint name directly. The Android-specific "A" suffix logic elsewhere still needs to work on top of it. I still need to check the remaining files for leftover literals. A test should confirm that each request goes to the configured base plus the expected endpoint name.